In the Recordings section, the video rows are shown whenever "Use Replays video settings" is off, even rows that should stay hidden under their own visibility rules. Recording video rows should follow both the toggle and their own show conditions, just as the Replays rows do.

The recording rows come from VideoRows("recording", "Recordings"), and a `with` expression rewrites each row. For EnabledWhen, it already joins "recording.use_video_settings!=true" with the row's existing condition, separated by commas, and drops empty entries. For ShownWhen, though, it sets the value to that toggle condition alone. This throws away any ShownWhen that VideoRows gave the row, so a row that is meant to appear only under some other condition shows up in the recording section anyway.

The fix is to build ShownWhen the same way as EnabledWhen: put the toggle condition first, then the row's own condition, and skip the row's condition when it is empty. This assumes that a comma between conditions means all of them must hold, which is probably how EnabledWhen is already read. That should be checked in the code that evaluates ShownWhen. A test should check that a recording row with its own ShownWhen keeps that condition along with the toggle, and that a row with an empty ShownWhen gets only the toggle condition, with no stray comma.